From an ApplicationSubmitted record there is no direct way to load the attachments that point back to it. Other navigation lists on the same model already exist, such as the processing exceptions. Callers need the attached files of a submitted application, optionally narrowed by an extra filter, returned like the other child lists.

The ApplicationSubmitted model already exposes lazy child lists such as the processing-exception one. Each is an async virtual method that selects from the child table on ApplicationSubmittedFK = @EntryID. It appends an optional sqlFilter in parentheses with AND, and maps the reader through the matching DTO function. There is no such accessor for tbApplicationSubmittedAttachment. I'll add one that copies the existing pattern exactly: same parameterised EntryID, same optional filter, and DTO.ApplicationSubmittedAttachment for mapping. It returns an ICollection, so it matches its siblings and callers can treat all child lists the same way.

I keep the raw SELECT * on the table rather than building from a _SelectSQL property, which another model uses. That keeps this file consistent with its neighbours. I also assume DTO.ApplicationSubmittedAttachment exists and accepts a reader; that still needs a check. When the filter is empty, the query must carry no dangling AND. A test should confirm that only rows with the record's EntryID come back, that the extra filter narrows them, and that the result is empty when there are no attachments.